In the shape-conversion code for TallComponents PDF shapes, several places downcast a shape or freehand segment twice: first with an `as` conversion to the TallComponents type, then again with an explicit cast to the local short type name. This affects the line shape, the freehand shape, and the start, line and Bezier segments. The double conversion is noisy and hard to read. It also makes it look as if two different types are involved. The code should be simplified to a single conversion without any change in behaviour.

Each branch first checks the runtime type with `is`, for example `shp is TallComponents.PDF.Shapes.LineShape`. It then assigns `(LineShape)(shp as TallComponents.PDF.Shapes.LineShape)` to a `LineShape` local. The same pattern appears for `FreeHandShape`, `FreeHandStartSegment`, `FreeHandLineSegment` and `FreeHandBezierSegment`. The short names are probably the same TallComponents types reached through a using directive, so the outer cast converts a value to its own type and does nothing. I'd still check the usings to make sure no local class shadows these names. If one did, dropping the cast would fail to compile rather than quietly change behaviour.

The fix is to keep only the `as` conversion in each branch. The `is` check is already in place, so `as` never yields null here, and the later member accesses stay valid: `Transform`, `X`/`Y`, `X1`/`Y1` and `X3`/`Y3`. Another option is to keep the explicit cast and drop the `as`. That would test the type twice just the same. Merging the check and the cast into C# 7 `is` pattern variables would be tidier. But that depends on the language version the project targets, and it reshapes every branch. A plain one-expression conversion is the smallest step that removes the noise.

Behaviour does not change. The same shapes reach the same `Convert` overloads, and `currentTransform` and the current/first coordinates are updated exactly as before. Existing tests that render line and freehand shapes with start, line and Bezier segments should give identical output. No new test should be needed beyond confirming that the code compiles and those outputs match.